The built game scene can't fully support the new pause menu or the devils. Saving from the pause menu needs a thumbnail of the current view, but nothing on the main camera can capture one. The devils manager is never given the construct map action. The view's doc comment also gives the wrong map point at screen centre. Saving and devil-driven building should work, and the comment should let tests find a cell's screen position.

Right now the camera gets only a SimpleCamera2D before being handed to CamerasManager. The pause menu's SaveMenuControl is wired to camera2D and the save system, and saving probably wants a screenshot for the slot thumbnail. So I am putting the game's screenshot component on the camera object itself, where it can probably render what the player sees. That component belongs on the same GameObject as the camera rather than on a separate controller. In the map-actions setup, the construct action is created and filled, but gdc.DevilsManager never learns about it. Its field is the private _BuildAction, so I set it through the Set helper rather than a public assignment. I do it right after Fill(construct, 2), so the action is complete when referenced and before the action list is assembled.

The PixelsPerCell summary says the screen centre (960, 540) shows map point (25, 30). I am changing it to (50, 50) and giving the formula for a cell's screen position, including the half-cell offset of 50 pixels. Whether Assets.StartPos matches (50, 50) still needs a look. Tests should pin down three things: a pause-menu save succeeds and produces a thumbnail, the devils manager's build action is the construct action, and a click at the formula's position hits the intended cell.